The colour-mode enum on AnimatableFloat4 names its HSV member differently from its RGB one. The RGB member is Rgba, which says the fourth component is alpha. The HSV member is plain Hsv, even though it also carries four components and the code converts it through an HSVA colour. The enum is being cleaned up so the pair reads Rgba and Hsva, which callers must now spell that way. The property registrars that branch on the mode must follow the new name so importing keeps its current behaviour: hue/saturation channels for HSV data, RGB for everything else.

In this registrar, every place that treats a colour differently by mode compares animatableFloat4.ColorMode against AnimatableFloat4.ColorModes.Hsv. Three registration paths use it when the value contains animation data. In HSV mode they add Hue, Saturation and further channel ids, built from channelIdPrefix, to ChannelIdToFloat; otherwise they go down the RGB branch. ConvertToColor3, ConvertToColor3F and ConvertToColor4F use the same comparison to decide whether to go through ConvertToColorHsva before producing the target colour type.

The need is a naming one. The HSV mode is four-component, just like Rgba, and the conversion helper is already called ConvertToColorHsva. Renaming the member to Hsva makes the two modes symmetric. Once the enum member is renamed, every reference to the old name stops compiling. So this file has to switch all six comparisons to ColorModes.Hsva. The light registrar has to do the same where it chooses DefaultValue.Z over DefaultValue.W for PositionalIntensity and DirectionalIntensity. The new material data classes already construct their colours with ColorModes.Rgba, which fits the renamed pair.

I could keep Hsv as an alias with the same underlying value and leave these comparisons alone. That would still build, but the codebase would carry two spellings for one mode, and new code would keep picking the old one. A straight rename with every call site updated keeps a single name. The comparisons are plain equality checks, so as long as Hsva takes the place of Hsv in the enum, no branch changes meaning. The comment in the first registration method still says any mode other than Hsv is treated as RGB. I may reword it to match, but the logic is the same.

One thing still needs a look: how ColorMode is persisted. If the exchange format or any settings file writes the enum by name rather than by number, data saved with the old name would no longer parse. That would need a mapping, or confirmation that only the numeric value is stored. I should also search the rest of the solution, including exporters and tests, for remaining uses of the old member, since the compiler will point them out anyway.

Tests should pin down that behaviour is unchanged under the new name. An animated value in Hsva mode should register the Hue and Saturation channel ids under the given prefix, and an Rgba value should take the RGB path. Each of the three converters should send Hsva input through the HSVA conversion and pass Rgba through directly. For lights, Hsva intensity should come from Z and anything else from W.